The "Added for …" comments in UiManager name one consumer each, so the list of members added for the same group of UI tabs is hard to follow. Group them under a single "g7" header that names every file that uses them, with lighter markers after the first, matching how GameManager is annotated.

Right now UiManager has two separate markers. "Added for TabNangCap.cs" sits above the bag grids of the upgrade popup (nang cap and cuong hoa tabs), and "Added for TabKhamNgoc.cs" sits above the bag container the gem tab takes from. Both tabs belong to the same batch of members, but nothing says so. Someone searching for the batch would find two unrelated-looking notes. In GameManager I'm relabelling the same way: the first marker becomes "Added for g7:" followed by every file in the group, and later ones shrink to a parenthesised file name. UiManager should follow the same pattern.

Only comments change. The first marker becomes "Added for g7: TabNangCap.cs, TabKhamNgoc.cs" and the second becomes "(TabKhamNgoc.cs)". The summaries and the members stay untouched. No behaviour changes and nothing needs testing beyond a compile. It's still worth grepping for any other "Added for" markers from this group in other files to keep them consistent.